When a race file is imported from the league window, choosing a class opens the results window, but it opens modeless. The import routine returns at once, and the league window stays usable while the results are still on screen and not yet added to the league standings. The results window should instead be modal, so the import waits until the user has reviewed the race and added it or closed the window. The existing import test must still check the results grid, the class and category filters, and the race being added to the league.

Today the import handler in identitecompet calls detassermanches and then shows Dialogchoixclasse as a dialog, leaving on Cancel. Otherwise it calls resultats.Show(). Because Show() returns at once, the league menu item's click finishes while the results window is still open. The test relies on this: Charger returns, and the test then reads MyProject.Forms.resultats.DataGridView1, changes ListBox2 and ListBox1, and clicks AjouterCetteCourseAuClassementDeLigueToolStripMenuItem from outside the window.

The fix in the product is a single call: resultats.ShowDialog() in place of Show(). That is what makes the import flow wait. The cost falls on the test. Once the window is modal, FichierWindPointageWpfToolStripMenuItem.PerformClick() does not return until resultats closes, so nothing the test does after Charger can reach the live window. The checks have to run inside the modal loop.

I considered driving everything through the Ecran.Actions queue, which already handles Dialogchoixclasse. That queue seems to act on each form as it appears, and a form's controls may not be filled when the action fires. So I give Charger an optional Action(Of resultats). When it is given, I enqueue a do-nothing action so Ecran probably leaves resultats open instead of closing it. I also add a Load handler that uses BeginInvoke to run the test code, which delays it until Load has finished and the modal message loop is pumping. That way the grid and list boxes are probably populated when the assertions read them. Tests that pass nothing keep their current behaviour.

Exceptions need care. A failed assertion inside BeginInvoke would be thrown on the modal loop, and the window would stay open with the test hung. So I catch the exception, keep it, and close the window so ShowDialog returns. After PerformClick I rethrow it with ExceptionDispatchInfo so xUnit reports the original assertion and stack. I also remove the Load handler afterwards, because resultats is a default form instance and a handler left on it could fire in a later test. RemoveHandler on a handler that was never added does nothing, so calling it unconditionally is fine. The lambda captures fenetre, taken from MyProject.Forms.resultats before the click. I still need to check that this is the same instance identitecompet shows, which is probably the case since both use the default instance.

The test body moves almost unchanged into the lambda and uses the fenetre parameter instead of MyProject.Forms.resultats. It checks place, sail, race scores and total for the four pilots. It then filters to "Classe 5" for two rows and to "Junior" for F101 alone. Finally it resets both lists and clicks the add-to-league item.

I add one assertion: after that click, fenetre.Visible is false. This pins down that the add-to-league menu item closes the results window, which is what lets ShowDialog return and the import flow resume. If it did not close, the test would fail clearly rather than hang. The checks after Charger on ligueLieuxCourses ("Brest", "3") and the league grid then confirm that the race reached the standings only once the modal window had closed.